The public forms (019) call a set of members on `Address` that `Address` does not have, so those pages cannot be built against this part. The missing members are `GetContactID`, `CheckISNewUser`, `CheckUserEMail`, `CheckUserCategoriesOptIn`, `getCompareFormFields`, `getCode`, `getPassword`, `saveParentRelation`, `ReplaceContact` and `ReplaceContactLite`.

I want `Address` to offer exactly these names with the signatures the forms use. Each one should give the results the forms expect, such as "0" when no contact is found. It should build on the existing contact and utility logic rather than repeat it. The forms are how visitors subscribe, log in and confirm, so they have to work again.

`Address` today only carries its own address logic. The forms expect a facade on it for contact lookups, opt-in checks, code and password generation, parent relations and placeholder replacement. Most of that already exists elsewhere in this namespace, so each member should mostly delegate:
- `Contact.GetContactID` gives the id.
- `Contact.CheckEmail` gives the new-user check.
- `generatePassword` and `Password` on a fresh `Contact` give a password.
- `Contact.CreateRelation` records the parent relation.
- `Utility.ReplaceContact` and `Utility.GetCategoriesTopicsIdByContact` cover the rest.

The forms pass strings, so the ids go back as strings. "0" means no contact.

A few pieces need changes outside `Address`:
- `Contact.getCode` is private, so it has to become internal.
- The `DB` helpers take a plain `SqlParameter[]`. Making them `params` lets me pass single parameters inline. Existing array callers keep working.
- While touching this, some call sites that reach the helpers via `Utility.DB`, or use a fully qualified `DBTools`, can use the short name.
- The bare `Obj` references should be written as `Renmenex.ContentUpdate.Obj`, probably to avoid a name clash.

`CheckUserEMail` has no existing counterpart, so I write a parameterised query myself. It matches username or e-mail plus password and treats `fk_contactstatus_id < 11` as active. I need to confirm what `ExecuteScalar` returns when there is no row. I map an empty string to "0", but a null result should be checked too.

`getCompareFormFields` counts rows in `NL_FORMULARFIELDS` for the form and reports true unless the count is "0".

`CheckUserCategoriesOptIn` has to tolerate untidy input:
- A null list, blank entries, whitespace, non-numeric ids and ids ≤ 0 are all skipped.
- It returns true as soon as one valid topic is not yet subscribed.

`saveParentRelation` takes (parent, child), but `CreateRelation` wants (contactId, parentContactId). The arguments must be swapped deliberately.

`ReplaceContactLite` exists because some forms only need the contact's own placeholders, without the language lookups that `ReplaceContact` performs. `[LastName]` maps to `SurName`, the same as `[SurName]`. A null field simply removes its placeholder.

Tests should pin down the following:
- "0" for unknown e-mails and bad credentials.
- Opt-in with a mix of subscribed, unsubscribed and garbage ids, plus a null list.
- The relation direction in `saveParentRelation`.
- The placeholder set and `[LastName]` mapping of `ReplaceContactLite`.
- A compile check that existing array-passing callers of the `DB` helpers still resolve.